The SPA03 query form no longer builds against the current SOLRIFEN UI framework. It still refers to enum members the framework does not accept: a toolbar button, the day-truncation kinds for the date range, the edit mode on its query controls and the validation type on its date pickers. I want the form to compile again and behave as it is meant to. The date filter must still cover both boundary days in full, the query fields must stay editable, and the toolbar must keep Add, Modify and Delete. Any button the framework cannot offer should drop out cleanly.

The form's toolbar setup builds CommonButtons from ToolButton.Add, Modify, Delete and UnConfirm. The query code truncates dtBegin and dtEnd through GlobalClass.TruncDateTime using DateTimeType.Begin and DateTimeType.End. The designer section gives txtNO, cobState, dtBegin, dtEnd and cobVSpaAreaQ an EditMode of ControlEditMode.Modify, and gives the two date pickers a validType of ValidType.Date. The framework's enums do not accept these names, so the form fails to compile. Sibling forms such as SPA06 and SPA02 are being moved onto the same vocabulary: DateTimeType.DayBegin/DayEnd (next to the existing MonthBegin), ControlEditMode.AnyEdit and ValidType.DateTimeValidate.

For the date range, the comment above the query says the begin date goes to the start of its day and the end date to the end of its day, so both boundary days are fully included. DayBegin and DayEnd state that intent directly, and SPA06 uses them for the same begin/end pair, so I'll use the same names here. I should confirm that TruncDateTime in QUADEDOR.Global.GlobalClass really moves DayEnd to the last moment of the day, not to midnight of the next day. Otherwise a same-day range could come back empty or pick up the following day.

These controls all sit in the query area and are meant to be typed into whatever state the form is in. The old Modify mode has no counterpart in the framework, and AnyEdit is what the other query panels are switching to. I considered picking a narrower mode so the fields stay locked during Add. But nothing in this form suggests the query fields should lock, and a locked search box in add state would be a regression. AnyEdit keeps them usable. ValidType.DateTimeValidate replaces Date on both pickers, as it does for dtReBegin and dtReEnd in SPA02. The pickers keep their Long format, so only the validation hook changes.

UnConfirm is the harder one. ToolButton appears to have no such member, and nothing else in the enum names the same action, so I can't map it to anything. I'll take it out of CommonButtons. Rather than deleting it silently, I'll leave it inside a comment that says there is no such framework button, so whoever revisits the toolbar sees that an unconfirm action was once planned. The trailing comma left in the array initializer is legal C#. I still need to look through the rest of the form for any click handling or permission code keyed on UnConfirm. If that code exists, it either no longer compiles or is now dead, and it should be removed or guarded in the same pass.

Other forms in the project use the same outdated names. SPA06 also needs GlobalClass and LoginKey aliases, and the BRADALOR form needs a fully qualified EventAndDelegate. Those fixes belong with this one so the whole solution builds together. This file seems to reach GlobalClass without an alias, but if the build reports an ambiguity between the QUADEDOR and SOLRIFEN GlobalClass types, it will need the same alias.

For verification, the file first has to compile. Then a query with the same begin and end date should return records from the whole of that day, including entries late in the evening. A range spanning two days should include records from both ends. All five query controls should accept input when the form is idle and during Add and Modify. The toolbar should show exactly Add, Modify and Delete, and each should still work.